The background path for sending shop receipts to the ERP, as the command line opens it, has no coverage. Nothing confirms that a load finishing without error starts the export by itself and that the export then ends. A regression would leave unattended runs silently doing nothing.

The test class already drives these windows without a database. It builds them with BrakBazy, sets ids and settings, and calls private handlers through Wywolaj. The headless invoice flow is covered that way, but the sklep_receipt window in background mode (wTle = true) is not. The behaviour I want to pin down is that when bWload_RunWorkerCompleted runs with no error, the window starts bWexport on its own. Calling the completion handler directly, with a null event argument, is the cheapest way to reach that branch without a real load. It probably relies on the handler treating null as "no error", and that still needs a look.

The test should assert two things. First, bWexport is busy right after the handler returns. Second, the worker finishes: I pump DoEvents and sleep in a loop with a 30-second cap, then assert it is no longer busy. That way a hang shows up as a failure rather than a stuck run. Disposing the window through using cleans it up.